The fit-to-parent sizing that handles rotated video uses opaque local names (`_v`, `_parentRotatedSize_1`, `_parentRotatedSize_2`). Nothing reveals that one is a quarter-turn flag and the others are the height and width limits, so the logic is hard to follow or check against its comments. The same code sits in two components. Both should read clearly, and the computed sizes must not change.

The code checks whether `_transformation` is Rotate90, Rotate90FlipX, Rotate90FlipY or Rotate270. If it is, the parent's x and y are swapped when taking the two limits. It then fits by asking whether height limit times `_ratio` is below the width limit. If so, the height is fixed and the width is derived. Otherwise the width is fixed and the height is divided out. The comments already speak of "height limit" and "width limit", but the variables are `_parentRotatedSize_1` and `_2`. A reader has to map those by hand, which is where mistakes hide. I'll give the flag and the two limits names that say what they are, and leave the expressions as they are. I could pull the shared logic into one helper used by both components. That is a bigger move, though, and I want this change to be obviously behavior-neutral. So I'll rename identically in both places and keep them in step.

Nothing about the edge cases changes. The comparison stays strict, so a tie goes to the width-bound branch. The zero-ratio note in the other component still applies. A test should pin the output sizes so the rename stays provably neutral. One case is the commented example: a 300-high, 400-wide limit with ratio 4/3 gives 400 by 300. Another is a quarter-turned 400x300 parent, where the limits swap. A third is a case that takes the height-bound branch.